When the danger-report review fails to save, for example because the service call throws, the report object the form holds still carries the new state and the update user, station and time. The dialog stays open, so the caller sees a report that looks reviewed even though nothing was stored. A failed save should leave the report as it was before the attempt.

Right now the review handler sets OrderReportID on reportVerifyInfo. Then, following the comment, it writes the chosen check flag into OrderReportInfo.ReportState. It also sets UpdateUserCode, UpdateUserName, UpdateStationCode, UpdateStationName and UpdateTime from the logged-in user and CoreTime. Only after that does it call InsertReportVerify through ServiceInvoker. If that call throws, the catch just passes the exception to ExceptionHelper.HandleException. The shared OrderReportInfo instance keeps the changed values, and whatever screen owns it probably shows or reuses them.

I could build a copy of the report and send that instead, but the service call takes the report object itself. Copying would also mean knowing every field the type has. So before the changes I save the six fields I am about to overwrite, and restore them in the catch. A saved flag is set right after Invoke returns. Without it, an exception from the message box or from Close would undo fields the server already holds. A test should make InsertReportVerify throw and check that all six fields match their old values. It should also check that a successful save keeps the new state.